Shared manager instances such as SceneryController, UnitManager and SpellManager are reached through a generic base type whose name, Lanveren, is unclear and tells a reader nothing. That makes the code harder to read and search. Every access point, LaneManager included, should use one clear, conventional singleton name instead.

LaneManager reaches its collaborators through Lanveren<T>.instance in two places. In the init loop it reads the localIsland.towerPivots scale from SceneryController to set each lane's visual scale factor. In the lookup of enemy units for a requester it asks UnitManager for the units this player treats as enemies on a lane. The name says nothing about what the type does. Other classes such as CoreGameTutorialController inherit from it, and callers such as AIMainTactic and the laser bot FX controller use it in the same way. So the rename to Singleton<T> has to cover every file at once, the base type's own declaration included, or the build breaks.

In this file I only swap the type name. The arguments and the existing comments stay as they are, so nothing should change at runtime. A plain text replace is the right scope here; reworking how managers are looked up would be a different change. Compiling the whole project is the real test. After that, a quick play of the tutorial and of the lane setup should confirm that the managers still resolve.